In the layout view, the markers for enabled units never appear on their own. A user who wants to place a unit on the site picture has nothing to drag. The tests only pass because they make the boxes visible by hand.

Wanted: when a unit is enabled while the layout view is open, its marker shows in its own tray slot under the picture, ready to drag. Disabled units stay hidden. A marker that is dropped off the picture, or reset with Clear, goes back to its tray slot and stays visible rather than vanishing.

Today the code that marks a unit as enabled sets vDisEn for that unit to "Enabled" and stops there. Nothing makes the unit's BoxN marker in grpLocations visible in the layout view. The ViewTests hide this gap by setting Form.Box2, Box3 and Box5 Visible themselves before they drag anything. After a drop off the picture, the test asserts that Box3 turns invisible, and after cmdClear it asserts that Box2 turns invisible. That matches the current behaviour, where a marker that is not on the picture simply disappears. It is also why a real user never sees a marker to start from.

The simplest point to fix this is where the unit becomes enabled. At that moment I know its number, so I can do grpLocations.Controls("Box" & ToxXNumber).Visible = True. I guard it with vView = 2 so it only fires in the layout view. I thought about showing every Box control when the layout menu is chosen instead, but that would show markers for units that are not enabled. The tests expect Box4 to stay hidden. Tying visibility to enablement keeps the rule in one place. Hiding again when a unit drops out is probably handled by RemovePin, but I still need to check that path so markers don't linger.

One edge case is a marker that is dropped onto neither the picture nor its slot. Box_MouseUp already writes no xpos for it and puts it back in its tray slot. The tests pin that slot for Box3 at New Point(264, picture.Bottom + 8). It should now stay visible there, so the assertion that Box3 is invisible has to go. The same holds for cmdClear: xpos becomes empty, and Box2 should return to New Point(248, picture.Bottom + 8) instead of hiding. I'll assert that location in place of the Visible check.

Enabling probably happens as the running system reports in, not at the instant mnuLayout is clicked. So the tests should wait, not poke the controls. In the placement test, after opening the layout view I'll WaitFor Box2 to be visible at its tray location, Box3 to be visible, and Box4 to be not visible. Only then do I move Box2 onto the picture and Box3 just past picture.Right. The existing checks stay as they are: Box2's xpos equals the drop X, and Box3 has no xpos and sits in its slot.

The resize test used Box5, which it had to force visible. I'll switch it to Box1 and WaitFor it to be visible, then place it at the picture centre. The check that the marker follows the centre of the grown picture within ±2 pixels stays the same. Cleanup in the Finally block becomes Click(Form.cmdClear) instead of hiding Box5 by hand, so the stored position is reset before switching back to mnuMap.